The test suite does not cover a physician's subseries being edited from the series form. A user can open a series from the series list, see the subseries allotted to physicians, and change one of them, for example its end number. Nothing checks that this round trip works. That means no test fails if the edit is silently dropped, shows an error, or creates a duplicate row. I want a test for this flow that leaves the database as it found it, because another series test counts the series it finds.

The series form lists the rows of SERIES through the binding source "seriesDataSetBindingSource". Its Edit button opens a SeriesDialog that is sized to the series' number lengths. That dialog also lists the PHYSICIAN_SERIES rows for the series, and its own Edit button (text from Resources.ButtonEdit) opens a second SeriesDialog for the chosen subseries. This nested path needs coverage. The other tests in this class already drive forms through the Run helper, which gives me each dialog as it appears, so I'll reuse that rather than call the dialogs directly. Going through the real buttons is the only way to cover how the outer dialog passes the subseries to the inner one.

The setup inserts a series 'CJSS' running from 0000001 to 0000100. It then inserts one physician subseries from 0000001 to 0000050 for AuditInfo.PhysicianId, so the subseries belongs to the current physician. The test shows the form, pumps events, and moves the binding source to the series id. It then clicks Edit. Both dialogs have the same type name, so I tell them apart by counting. The first SeriesDialog clicks its inner Edit and then closes itself. The second sets dataEditorEndNo to 0000060, which is still inside the parent's range, and presses OK. The Edit click returns DialogResult.None because the outcome is checked in the database, not through a return value.

The assertions pin down three things. No messages are shown. There is still exactly one PHYSICIAN_SERIES row for the series, so editing did not insert a copy. Its END_NO is 0000060. Cleanup goes in a finally block and deletes the subseries before the series, since the subseries probably references the series. Without that cleanup, the other series test would count the extra 'CJSS' row. If the order of the dialogs ever changes, the counter logic would mislabel them, so the type check stays strict.